The `key` console command only handles keyboard keys, so there is no way to simulate a gamepad press from the console when testing controller-driven menus and joining. Typing `key Pad1` should press gamepad 1's A button for a frame, plugging the pad in if it isn't there yet.

Right now `Key` passes the name straight to `Enum.TryParse` against `KeyCode` and fails with "No key called ..." when nothing matches, so "Pad1" gets an error. I want a branch ahead of that parse. It catches names that start with "Pad", ignoring case, and are longer than three characters. It builds a device name of "Pad " plus the suffix and looks in `InputManager.ActiveDevices` for a device with that name. If there isn't one, it creates an `InputDevice` and attaches it. That way the first press also plugs the pad in, which is what a join flow needs. It then sets `Action1` pressed, advances one frame with `Engine.Frame()`, releases it, and returns an empty string.

I'm matching by device name, not by index, so repeated calls reuse the same pad rather than piling up new ones. The suffix isn't validated, so "Padx" would create a pad named "Pad x". That's probably acceptable for a debug command. Tests should pin down three things: the first call attaches exactly one device, a second call reuses it, and `Action1` is pressed during the frame and released afterward.